When a health check runs against a machine, the status recorded in its report comes from a shared value. If the script never reports completion, that value can still hold a status left by an earlier check on another machine, so the report shows a wrong result. Each machine's status should reflect only its own run, and a run that reports no completion status should count as failed.

Right now the health check attaches healthCheckProcessHandler to the PowerShell progress stream. That handler probably sets the shared CheckStatusCode when a record reaches 100 percent. After Invoke, machineReport.Status is set from CheckStatusCode inside lock(_lock). The existing comment admits the problem: if no 100 percent record arrives, the value left by an earlier check is used. With several machines checked, and the lock suggesting they may run concurrently, one machine's report can carry another machine's status. Even within a single run the stale value is wrong.

I want the status to be scoped to this invocation. I'll keep the existing handler attached for whatever else it does, since that still needs a look before removing it. I'll add a second handler that captures the status into a local nullable int. That handler reads the ProgressRecord at e.Index and takes StatusDescription only when PercentComplete is 100 and the text parses as an int. After Invoke, the status is runStatusCode, or CheckStatus.Failed if nothing was captured, and the log line reports machineReport.Status. A non-numeric description at 100 percent also leaves the result as Failed. A test should cover three cases: a script that emits a numeric 100 percent record, a script that emits none (Failed), and two sequential checks where the second emits none and must not inherit the first's code.